The CooperationAnalyzer calculator picks its config for the current game status with its own copy of the lookup loop, separate from the one in TurnInfluenceAnalyzer. Both should resolve configs the same way through one shared lookup so they cannot drift apart.

Today TurnInfluenceAnalyzer.Calculator.GetConfig is an instance method that scans its own configs field for the entry whose AI_Implementation matches the game status. CooperationAnalyzer.Calculator.CalculateLeaderLead repeats that scan inline. It defaults to configs[0] and keeps the last match. I need to check whether GetConfig returns the first match and what it does when nothing matches. If the two differ, routing cooperation through GetConfig changes its result for duplicate or missing statuses, and I want that to be a deliberate choice. Since only the array matters, I make GetConfig static and take the Config[] as a parameter. CooperationAnalyzer can then call it with its own array without needing a TurnInfluenceAnalyzer instance. CalculateScores passes configs explicitly.

The reflection test helper Call then has to include BindingFlags.Static, or it will no longer find the method. The test must also pass the analyzer's configs field. A test should pin down that GetConfig returns the entry matching ai.GameStatus for a real game state. While I'm here, I also drop the stored fields in CooperationAnalyzer, TerritoryBonus, TerritoryAttacksMovement and TerritoryAttackCost that are only assigned and never read. The constructor signatures stay as they are.